When the SellaTro Application registry key under HKLM is missing, every place that reads values such as Language, SimpleName, Theam, AppInfo or Version throws a null reference. A missing key should behave like a missing value, so each caller's existing default applies. Otherwise startup and the skin code break outright.

Across the project, values are read by calling OpenSubKey on "SOFTWARE\BELBERIA\SellaTro\Application" and then calling GetValue on the result right away. OpenSubKey returns null when the key doesn't exist, so GetValue throws. Here that happens inside the catch block of ApplySkin, right after it logs the original exception. A second exception there would cut the recovery path short inside its own try. The code after the read already handles a null value: num becomes 0 and GetSkins(0) is used. So the only gap is the missing key itself.

I'll use the null-conditional ?.GetValue at every call site rather than add a shared helper. It keeps each edit to one token and leaves each caller's own default alone ("N", "CBS6", "Default", 0, empty string). Comments that say a missing key throws have to be reworded. A test should delete the key and check that the skin falls back to codepage 0 without a second exception.